The big-endian writer and reader overrides for float and double each put the byte-reversed value into a single-use local (fvalue, dvalue, toRet) before passing or returning it. This is pure clutter and should be removed. Behaviour, including the byte order on the wire, must stay exactly the same.

In Write(float) and Write(double), the code gets the value's bytes with BitConverter.GetBytes and reverses them with System.Array.Reverse. It turns them back into a number with ToSingle or ToDouble, stores that in a local, and calls base.Write on the local. The matching reader overrides, ReadSingle and ReadDouble, do the mirror steps and keep the result in toRet before returning it. Each local is used once and does nothing. I plan to pass the conversion straight to base.Write, or return it directly. This keeps the reverse-and-reinterpret approach untouched. I am not moving to a different way of swapping bytes, because this is a tidy-up and not a rewrite.

The static types do not change, so overload resolution still picks base.Write(float) and base.Write(double). The same sweep removes some casts that do nothing in another file: byte to ushort in a two-byte combine, and the cast on the pad byte. The implicit widenings there give the same values. Values whose reversed bit pattern is a NaN may deserve a look, but the expression is the same as before. A round-trip test should pin down that writing and then reading float and double values returns them unchanged. It should also check the exact bytes written for a known value.